The b2b_search web service client in Renvolix.Monitoring.Core only exposes the asynchronous form of the Search call (SearchAsync with a SearchCompleted event). The client also has no way to reach the service's SearchOnline operation at all. Monitoring code that needs an immediate answer has to wire up events and wait. We want plain blocking calls for both Search and SearchOnline that take the address, coordinates, provider and locale, and return the array of SearchResult. This lets callers use them inline.

The proxy class has a SearchAsync method that registers OnSearchOperationCompleted and raises SearchCompleted with a SearchCompletedEventArgs. There is no synchronous Search method beside it. Nothing in the class maps to the SearchOnline SOAP action. So a caller who just wants the results now has to subscribe to an event and block on it by hand. SearchOnline cannot be called at all.

I want the proxy to follow the usual generated-client shape. Each operation gets a synchronous method marked with SoapDocumentMethodAttribute. The attribute carries the action (tempuri.org/Search or tempuri.org/SearchOnline), the request and response namespaces, literal use and wrapped parameter style. The method calls this.Invoke with the operation name and an object array of address, lon, lat, providerId and localeId, in that order. It then casts results[0] to SearchResult[]. The signatures match SearchAsync's, minus userState, so the two forms stay consistent.

Two things need a look. First, the SearchOnline parameter list and namespaces should match the service's WSDL. If the service uses other names or orders, the request won't bind. Second, I am adding SearchOnline only as a blocking call, not as an async pair. That is enough for now, and I leave it as is. The wrapped style means the parameter names become XML element names, so the C# names must match the service exactly. A test against the service, or a stubbed endpoint, should check that both calls send the right SOAPAction and element names. It should also check that they deserialize a response into a SearchResult array, including an empty one.